The interface that exposes the Assess and Request contexts to sensors and data-flow callbacks has an unclear name, IMeldeRix, and the parameters and fields built from it carry that name too. I want it renamed to something that says what it is, so constructors like EventControllerCommon are readable and consistent across projects.

Right now EventControllerCommon takes an IMeldeRix in its constructor and only uses it to read two things, Assess and Request, which it stores in assessContext and requestContext. The name is unclear and says nothing about its role. Its real job is to hand out per-agent context, so IAgentContext with a parameter named agentContext reads better. I'm renaming the type rather than wrapping or aliasing it. An alias would leave two names for one thing. The Assess and Request members stay as they are, so the bodies keep the same two assignments with only the source name changed.

Every consumer has to change together, or the build breaks. That includes both MvcControllerActionBindingCallbackAction variants, WebApiInvokeCallbackAction, the sensor classes that cast Assess to ThreadStaticAssessContext, Clr4DataFlowActionCreator and the PersistentXss actions it constructs. XML doc comments naming the old parameter need updating too. DI registrations and test mocks probably reference IMeldeRix as well and still need a look. There is no behaviour change, so the existing tests just need to compile against the new interface and still check that the Assess and Request contexts are wired through.